When a character is spawned over the network, the other clients only learn about its first trait. If the spawning data gives a character several traits, remote players see one trait at most, or none. The RPC path should carry the full set of traits and their levels, so every client ends up with the same traits as the spawning one.

In the networked branch of spawning, the caller sends SetCharacterTraitsRpc only the first entry of traitsToSpawn and of traitLevelsToSpawn. When a list is empty it sends 0 as the trait and 1 as the level. On receipt, the RPC adds that one pair only when traitType is not 0, then calls SetCharacterTraits. Any trait past the first is dropped, and 0 doubles as the "no trait" value. I'm changing the RPC to take int arrays for types and levels and to loop over them. That removes the 0 special case, since an empty array now means "no traits". Photon probably serializes int[] as an RPC parameter, so this should be simpler than sending one RPC per trait or packing the data into a string.

The loop indexes traitLevelArray with the index from traitTypeArray, so the two arrays have to be the same length. That depends on traitsToSpawn and traitLevelsToSpawn staying parallel, which I still need to confirm where they are built. The characterIndex bounds check stays the same. A test should spawn a character with several traits, with exactly one, and with none, and check that every client's SetCharacterTraits gets the same lists as the host.